Radius and diameter dimensions made with the dimension command come out with three points. Validation demands four points and checks a fourth point, so these correct dimensions are rejected as invalid. They should validate, and real degenerate cases should still fail.

For Radial and Diameter modes, the validation in CadValidation sets the needed point count to 4. It also rejects the entity when Points[0] and Points[3] coincide. The placement code builds exactly three points. For a radius, these are the center, the point pushed onto the circle along the cursor direction, and the cursor. For a diameter, the first point is the opposite point on the circle rather than the center. With this layout, a three-point dimension fails the count check, and index 3 does not match anything the command writes.

I will make the required size 3 and compare Points[0] with Points[2], the last point in that layout. I am not adding a fourth point to the command, because that would mean changing every producer and consumer. Jogged stays at 5, other modes stay at 2, and the Points[0]/Points[1] check for non-ordinate modes is unchanged.

Tests should pin down three cases. A three-point radius or diameter dimension should validate. One with fewer than three points should fail with InvalidDimensionMessage. One whose third point sits on its first point should also fail with that message.